The wood fastener withdrawal connection has no hand-checked test. Nothing confirms that nail withdrawal (NDS §12.2.3) and head pull-through (§12.2.5) come out right, that the load duration factor follows the controlling combination, or that the factored strength scales with it. I want a worked example a reviewer can redo on paper. It should cover a smooth nail through a thin side member into a thicker main member, with dead and snow loads, and pin the numbers to a few decimals. Each wood test should also leave the controller clean, so the next test starts a new project without being asked anything.

The wood design tests share a headless controller in the "Controller" collection. Each test calls NewProject and then changes the model and loads. Nothing closes the changed project afterwards. Now that a second wood test goes into this class, I worry the next NewProject would hit an unsaved-changes prompt, or otherwise depend on the earlier state. So I make the class disposable and close the project with ProjectFile.CloseOption.SilentForceClose in Dispose. That is simpler and more reliable than remembering to close at the end of every test body, because it runs even when an assertion fails.

The new test builds a Connection.WoodFastenerWithdrawal project. I alias the namespace as FW so its types stay apart from the bolted-shear ones already imported. I change the model through ToBuilder and ModifyModel, the way the UI would: main 3.5", side 0.625", fastener length 2.5". I keep the default nail and species and state them in a comment as D = 0.131", head 0.281" and G = 0.50. I should confirm those defaults really hold, since the hand numbers rest on them. Dead 0.020 k and snow 0.030 k go in through the existing Load helper.

The hand check runs as follows. W = 1380·G^2.5·D = 31.96 lb/in. Penetration is length minus side thickness, 1.875", so W = 59.9 lb. Pull-through is WH = 690·π·DH·G²·tns with tns equal to the side thickness, which gives 95.2 lb. D + S gives 50 lb with CD = 1.15, so W' = 68.9 lb and WH' = 109.5 lb. The results are in kips, so I assert 0.0599, 0.0689, 0.0952 and 0.1095 to four places. That is tight enough to catch a wrong exponent or the wrong thickness, and loose enough to allow for rounding. I also check that the controlling design has demand 0.050 and CFactor 1.15.

One edge case matters here. Dead load alone is smaller, but its CD of 0.9 could still control if the ratio were computed carelessly. So I find the result whose withdrawal demand equals 0.020 and assert its CFactor is 0.9. That pins down that each combination carries its own duration factor, and that the controlling design is D + S rather than whichever combination has the lowest factor. Matching that result on an exact double equality works only because 0.020 is passed straight through without any arithmetic. If this turns out fragile, it is worth revisiting.